In exportExchangeFeeRateResult, the local that holds the export directory is named form_path. The parameter field it comes from is from_path, so the name looks like a typo and misleads readers. It should be renamed to match. Behaviour must not change. Related naming cleanups are being made across the interface-file workers.

Right now exportExchangeFeeRateResult reads a_exportInfo.from_path into a local called form_path. It builds export_file_name by adding the file name to that path, after replacing <DATE> with the yyyyMMdd date. It then calls Directory.CreateDirectory on the same path and creates the file if it does not already exist. The name form_path is almost certainly a slip of the letters, not a reference to any form. It reads as if it meant something other than the source field, and that makes the method harder to scan alongside the other workers.

The fix is a pure rename to from_path, changed in all three places it is used: the declaration, the file-name concatenation, and the CreateDirectory call, which keeps its verbatim @ prefix. Nothing about path joining or file creation changes, so a test that covers the export path before and after should still produce the same file location and the same existence check. The other interface workers are getting similar prefix and spelling fixes separately, so I leave them out of this method.